The passenger test methods all start with a sequence code such as B1_, B2_ up to B14_. The codes carry no meaning for anyone reading the test runner output. They are not unique either: two tests both use B2_. They also hint at an ordering that xUnit does not honour. The names should describe the behaviour being checked and nothing else. That keeps test reports readable and stops the code series from drifting out of sync as tests are added or removed. Test behaviour and assertions should stay exactly as they are.

The test class PassengerTests derives from GameTest. Every [Fact] method in it has a letter-and-number prefix followed by a descriptive name, for example B1_StopPlacesPassengersAndShowsParkArea, B4_PassengerWalksPathThenIdles and B14_PlaysFixedAnimation. The part after the underscore already says what each test checks, so the prefix adds nothing. It is also wrong in one spot: B2_ParkedBusBoardsEveryPassengerThenCompletes and B2_SinglePassengerBoardsThenCompletes share the code B2. That suggests the numbering was never kept in step with the tests.

The codes probably point to some external list of scenarios or to an intended order. xUnit runs facts in no guaranteed order, so a numeric prefix cannot enforce sequence. Its only lasting effect is noise in test explorer listings and failure reports. I want each name to stand on its own as a behaviour statement.

One option is to renumber the prefixes so they are unique again. That just sets up the same drift the next time a test is inserted, so I reject it. Another is to move the grouping into xUnit traits or nested classes. That is more structure than this file needs, since everything already sits in a single class about passengers. Removing the prefix and keeping the existing descriptive suffix is the smallest change, and it keeps the meaningful words readers already know.

I need to check for name collisions after the prefix goes. With the codes gone, the two former B2 tests become ParkedBusBoardsEveryPassengerThenCompletes and SinglePassengerBoardsThenCompletes. Those are still distinct. The other names, from StopPlacesPassengersAndShowsParkArea through PlaysFixedAnimation, are all different from each other, so nothing clashes inside the class. The method bodies stay as they are. They still call helpers like Stop, Person, Rig, Tw and Add, plus LevelTests.Level, LevelTests.Listen and LevelTests.Trig, and they still touch CarParkGameRule.single and BusContainer.sington. Only the identifiers change.

No other file changes alongside this one. LevelTests and other test classes probably use the same kind of prefix, and they should get the same treatment so the suite reads consistently. I still need to confirm that nothing refers to these method names by string, such as filters in a CI script, a run settings file, or docs that list the B-codes. A filter on the old fully qualified names would silently match nothing after the rename. I also want to search for any helper that still builds a name from a B-code.

No new test is needed, because this is a pure rename. What has to hold is that every fact in the class still compiles, is still discovered, and passes with the same assertions as before. The total count of tests in PassengerTests should also stay the same as before the rename. A quick run of the whole test project confirms both points, and checking the runner listing confirms no prefixed names are left.